The proxy and identity code in this utility class is written against enum names that do not match the project's real domain enums. It uses an "internal identity provider" authentication kind, an "account proxy" feature, "specific/inherited" proxy report modes and "actor-integrated/both" inheritance directions. As a result the class does not line up with the rest of the codebase. Identity lookup by individual, the check for proxying individuals who have no account, and every proxy-target query need to use the project's actual enums and values. Only then does proxy resolution build and return the right individuals.

This class resolves an individual's external identity. It also works out which individuals an account may proxy as, both one account at a time and in batches for many accounts or targets. All of that is expressed through enum comparisons. Identity lookup filters AccountIdentity rows by an authenticator kind. The "proxy with no account" permission is a feature check that runs in three places, twice through OriginalAccountHasFeature and once through Licenses.GetFeaturesForAccount. The proxy queries split IndProxy rows into specific grants and report-inheriting grants. They join the inheriting ones to CORIndToIndInheritance filtered on direction.

The problem is that these comparisons name enum types and members (AuthenticationType, IndProxyReports, IndProxyDirection, FeatureType.AccountProxy) that do not correspond to what the domain model actually defines. The fix is to point each comparison at the project's real vocabulary. The identity lookup should match AuthType.ADFS. The feature becomes FeatureType.ProxyIndividualWithNoAccount. Specific grants become ProxyReportsMode.DontInclude, because the grant covers only the named individual. Inheriting grants become ProxyReportsMode.Include. The two inheritance directions that let a grant flow from Ind1 to Ind2 become Direction.Below and Direction.Peer.

I am keeping the query shapes exactly as they are. The admin shortcut, the Union in AccessibleProxiesQuery and the Join plus Distinct in the batch resolvers all stay. The accounts join that requires an account unless canProxyNoAcc also stays. Only the values being compared change. Rewriting the logic would risk changing behaviour that other callers depend on. Adding a mapping layer from the old names to the new ones would leave two vocabularies for the same concepts. There is one type wrinkle. OriginalAccountHasFeature appears to take an integer feature id, so I cast with (int) at those two call sites. GetFeaturesForAccount probably returns FeatureType values, so its Contains call takes the enum directly. Both places should test the same feature, or the batch path and the per-request path would disagree.

The edge cases are mostly about meaning. "Both" maps to Peer, so peer-linked individuals must count as reachable through an inheriting grant. Any other direction, probably Above, must stay excluded in all three queries. These are AccessibleProxiesQuery, the grant-holder resolution and the target-to-actor resolution, and they must filter identically. The identity lookup still returns null when no ADFS identity exists or its Identity string is empty. I also need to confirm these enums are stored as the column values EF compares against, so the translated SQL still filters correctly. The surrounding comments still describe directions as (ActorIntegrated, Both). I will check whether they are worth rewording so they don't mislead.

Beyond this class, I need to check that nothing else still refers to the old enum names. The other files are untouched, so the new names are presumably already defined there. I also want to confirm that the (int) cast matches the parameter type of OriginalAccountHasFeature.

Tests should pin down several cases. An admin sees all open individuals. A DontInclude grant yields exactly its ProxyIndId. An Include grant yields Ind2 for Below and Peer inheritance rows but not for other directions. The individual themselves and closed individuals are excluded. Individuals without accounts appear only when ProxyIndividualWithNoAccount is present. The batch actor-to-target and target-to-actor methods should agree with the single-account query on the same data. The identity lookup should pick the ADFS identity and ignore identities from other authenticators.